Paging screens in the goods and purchase areas each hard-code their default rows-per-page as the literal 10, both in the field initializer and in the fallback used when the page-size combo has no selection. The default should be defined once and shared, so changing it stays consistent everywhere.

In this goods screen, mintPageSize starts at the literal 10. When the page-size combo changes, mintCurPage goes back to 1, and if cboRowsOfEachPage.SelectedValue is null the size falls back to 10 again. The same pattern appears in several other goods and purchase screens. Some use instance fields, some use static ones, and some use a local intPageSize. Because the default is copied in so many places, changing it means editing every file, and it is easy to miss one. I'll replace each literal with a single shared constant, gConst.DEFAULT_PAGE_SIZE, which the gConst class has to provide. I considered deriving the fallback from the combo's first item, but it may have no items when the fallback fires, so a constant is safer.

Behaviour stays the same as long as the constant is 10. One purchase screen refers to it as MyClass.gConst because of its imports. Another file has a comment that still says "10 rows per page", which will go stale if the value changes. A test should check that a fresh screen and a null combo selection both give the constant's value.